GetUniqueDatapointTags returns its tag list but never marks the response as successful, so clients checking the success flag treat a good answer as a failure. The datapoint update push also fails when one of the requested datapoints no longer exists. Both should work reliably.

GetUniqueDatapointTags fills retVal.result with uniqueTags and retVal.total with their count, then returns. It never sets success, so the flag keeps whatever default the result object has, which is probably false. The fix is to set success to true right before the return. The error path in the ExtDirect stack is changing at the same time: it will now send an error result when a call fails instead of leaving the result null. That makes an explicit success flag, alongside the error flag the error result carries, a way a client can tell a good result apart, which is why it matters here.

In the datapoint update projection, the code already builds val for each dpId, but it reads dataPoint.ValueString, ValueDouble and ValueBool directly. When the lookup finds nothing, probably because the datapoint was deleted, that read throws. Null-conditional access keeps the whole update going and yields nulls for the missing point. A test should call GetUniqueDatapointTags and assert that success is true and that exactly one expected tag comes back.